When text templates are turned into conditional appearance rules for task entries, the code reaches the template's name and Oid only through explicit downcasts to base object types. This is noisy and fragile. The template's own members should be used directly, with unchanged behaviour.

In the loop over textTemplates, each template gets an AppearanceAttribute that colours TaskEntry rows whose Text contains the template's entitized description. When the description is empty or whitespace, the name is the fallback. Today the name comes from casting o to SimpleBaseObjectOid, and the rule id "Textbaustein-{Oid}" comes from casting o to ElledexBaseObjectOid. If the element type already exposes Name and Oid, which I believe it does or will with this work, the casts add nothing. They would also throw at runtime if the hierarchy ever moved. The same cleanup applies to the ticket ID extension, where task.Index2 is cast only to read Name.

I'm not adding an interface or a helper. I'm relying on the members the type itself provides. The rule id and text must come out identical, so rules stay unique per template. A test should check that a template with a blank description still produces a criterion based on its name, with the same id string.